The Graphics objects in the frame-processing code and in the PictureBox paint handler are held in local variables named `sw`. That name says nothing about what the object is for, and it reads like a stopwatch or a stream writer. Anyone maintaining the drawing code has to stop and work out that it is the surface being drawn on. Please give these locals a descriptive name. The change is for readability only, and behaviour must stay exactly the same.

Two places use a local `Graphics` called `sw`. The first is in the frame handler. It is created with `Graphics.FromImage(originalFrame)`, passed to `XImages.DrawMatchedAreas` so that matched regions are drawn onto the original frame, and disposed before `videoFrame`. The second is in `pictureBox1_Paint`. There it takes `e.Graphics`, is passed to `S88List.DrawItems`, and draws the red drag rectangle with `DrawRectangle`. The name `sw` has no clear meaning. Since it is used for drawing in both places, `canvas` describes it better.

I am only renaming. I could have wrapped the frame-handler Graphics in a `using` block, but that would change the disposal structure, which is more than this task asks for. The explicit `Dispose()` call stays where it is, just under the new name. In the paint handler the Graphics belongs to the event args and is not disposed, and that stays as it is. Each `sw` is a local inside its own method, so renaming them cannot collide with anything. I still need to check that neither method already declares a `canvas` local or field that the new name would shadow.

Every use has to be renamed: the declaration, the drawing call and the `Dispose()` call in the frame handler, and the declaration, `DrawItems` and `DrawRectangle` in the paint handler. No test can tell the two versions apart, because nothing observable changes. A successful build and a quick manual check that the matched overlays and the drag rectangle still appear are enough.